The music-volume script spells numeric constants as casts like (float)1 and (float)100 where a plain float literal would do. That makes the audio setup harder to read. It should read like ordinary C#, with no change to how volume or radio settings behave.

In Awake, SetMusicVolume multiplies the inspector volume by the saved "_audioMusic" preference, which defaults to 1. When the object is a radio and GameSettings.audioRadioEffects is off, it sets panLevel to 0, turns on bypassEffects, and sets minDistance to 100 and maxDistance to 101. Each of those numbers is written as an integer cast to float. The cast does nothing the compiler would not do anyway, and it hides the values. Replacing each with the matching f-suffixed literal (1f, 0f, 100f, 101f) gives exactly the same float values, so behaviour cannot change.

I am leaving the logic alone. That means the property names, the radio condition and the preference key all stay as they are. The cleanup should only touch how constants are written. Sibling scripts with the same cast style, such as Rotate, ShakeObject, SettingsSetter and Raycast, get the same treatment so the project reads consistently. A test only needs to confirm that the scaled volume and the flat-radio settings come out the same as before.